On Linux under Mono, printing through our custom print dialog to a real printer such as the CUPS PDF printer gives pages where text and the other drawing use different scales, so the layout comes out wrong. The preview is fine. Printed pages should match the preview, with rows and footer in their right places.

OnPrintPage in the document class calls the base method and then lays out the pages, including the ones before the chosen range, and draws all but those, using the Graphics it is given unchanged. On a printer page, Mono's GDI+ probably draws text in points but everything else in the page's hundredths of an inch. Text and layout therefore disagree, while the preview uses a single unit and looks right. I don't want to rescale every coordinate in the layout code. Instead, for non-preview output, I set PageUnit to Point and apply a 0.72 scale transform. Then a coordinate given in hundredths of an inch maps to the same place whether text or a shape is drawn with it. The preview Graphics is left alone, so I guard on PrintController.IsPreview. I also add the System.Drawing.Drawing2D using for Matrix.

One thing still needs a look: whether this fix also changes output on Windows GDI+, where both kinds of drawing probably already agree. A test should print a parameter list through the dialog to the installed CUPS PDF printer, read the resulting PDF back as text, and check that the rows and the footer appear there and that the dialog closes.